Programs built in the visual editor sometimes produce a token byte list whose addresses are wrong. When the program has action or eject blocks, those tokens are left out of the byte list while jump targets are still counted over every token. Else and goto jumps then land in the wrong place. Separately, a switch routine containing a sensor block loses its routine address, so the final byte no longer points at the switch. The byte list should hold every token, jump addresses should match byte positions, and a switch address found anywhere in the flow should survive sensor branches.

Right now the code that fills `_ylTkn` from `_lstTknDta` quietly drops COM_TKN_ACT and COM_TKN_EJA tokens. Jump label addresses are taken from `_lstTknDta.Count`, and the debug listing numbers every entry of `_lstTknDta`. So as soon as an action block comes before a jump target, the stored else or goto address points one or more bytes past where the code really is. The listing comment even admits that its addresses can differ from byte positions. I don't see a good reason for the skip. The robot side probably needs those tokens anyway. Trying to adjust every jump address for the skipped tokens would be fragile, so I'll drop the two skip cases and let everything go through the default branch. The listing comment then changes to say that it matches the byte list.

The second problem is in the SNS handling. `ySwiTknAdr` is simply assigned from the first branch's recursion and then overwritten by the second branch's. Any value it already had is lost, for example a SWI placed before the IFF in the same chain. The first path's result is lost as well, because the else path usually contains no switch. Switch tokens are appended in order, so the last one has the highest index. Taking the maximum of the current value and each branch result keeps the right one no matter which path found it. This is simpler than tracking which branch actually returned a switch. If neither branch finds one, the earlier value stays, and that is what I want. I still need to check that the recursion returns zero, or something no larger, when no switch is found, and that `Math.Max` keeps the byte type here.

The goto combobox binding and the label saving are handled elsewhere. They matter for tests with two gotos, but I don't need to touch them in this file.

Tests should pin down three things. A program with an action block must keep the action's bytes, e.g. 0x4A followed by its value. A switch routine built as SWI, IFF, SNS, THN with RTI on both paths must end with the SWI's index and have an else address equal to the actual byte position. Two gotos past a sensor and an else must each jump to their own label's byte address.